The helper that works out a table course's state code, and the order state sent back to a waiter's device, is named `GetQuantity`, with parameters `a` and `b`. That name is misleading, since it computes a status code, not a quantity. Rename it and its parameters so callers and readers can tell what it returns.

The method takes an order-like dynamic and an int. Any int other than 0 or 4 passes straight through. For 0 or 4, it switches on the order's `Status`: Create or Cooking gives 1, Ready 2, Bill 3, Payment or Close 0, and anything else 5. Callers use it per course when building a `TableElement` and to fill `num` in the order response. So it is a course or order status code, and "quantity" plus `a`/`b` hide that. I'm renaming it to `GetCourseStatus(order, status)` and fixing the summary's "any b" wording. Behaviour stays exactly the same.

A rename, rather than a wrapper or an alias, keeps one name across the codebase. Every call site changes with it: the `Courses` projection, `GetOrder10`'s `num` and its doc comment, and the test comment. Other callers probably exist, so I still need to search for any remaining `GetQuantity` uses. Existing tests that assert `num` equals 1 for a fresh order should pass unchanged.